When a reinstall over an existing version fails partway, the installer can lose the Revit year folder that was already installed. For any year whose files differ from the package, the old folder is removed before the new files go in. If a later step then fails, for example the progress callback throwing at the final step, rollback restores the manifests but the original year folder is gone. A failed reinstall should leave the existing installation exactly as it was: same files, same year folders, manifests still pointing at them. A later successful install should still replace it normally.

When the target version folder already exists, the install loop walks every staged file and compares it with the file at the same relative path under `previous`. If any file in a year folder is missing or its hash differs, the whole year folder is removed with `TryDelete`, and an `IOException` is thrown if it cannot be removed. Afterwards, each year that has no folder gets the staged one moved in, and that path is recorded in `touched`. The catch block restores manifest backups, deletes a replaced version folder, and deletes every path in `touched`. Nothing records the year folders that were dropped, so rollback cannot bring them back. A failure after that point, such as manifest writing or the progress callback at 100, leaves the user with no installed files for that year.

The cause is that the removal is destructive and happens before the install is committed. I want to defer it. Instead of deleting, I'll `Directory.Move` the year folder to a marker directory inside `previous`, named with a `~delete-` prefix and a fresh GUID so it cannot collide. I'll record the original path and the marker path in a dictionary. Moving within the same folder is cheap and fails the same way a delete would when Revit holds the files, so the in-use check is kept. I'll catch `IOException` and `UnauthorizedAccessException` from the move and rethrow the same "Files of this version are in use" message. I considered keeping `TryDelete` and holding byte backups of the folder, as `backups` does for manifests. Copying whole add-in folders into memory is heavier and loses the directory structure, so a rename is the better fit.

The order in the two exit paths matters. On success, I delete the markers only after the final `progress(100, ...)` call returns, so a throw from that callback still triggers rollback with the old folders intact. Deleting them with `TryDelete` keeps a leftover marker from turning a successful install into an error. In rollback, the `touched` folders must be deleted before the set-aside folders are moved back. A newly moved year folder sits at exactly the path the original needs. The existing loop already runs in that order, so I'll add the move-back after it.

Some edge cases. Several staged files map to the same year folder, but once it is moved aside `Directory.Exists(yearFolder)` is false, so it is moved only once. The markers live under `previous`. That is probably only the existing-version branch, where `replaced` stays false, but I should confirm that the replaced-folder deletion never runs while markers exist.

The test should install 2025 and 2026, then patch the installed 2025 DLL so it differs from the package. It should then reinstall with a progress callback that throws at 100 and assert an error result. After that, the patched content should survive, the version folder should hold only `2025` and `2026` with no leftover marker, and the 2025 manifest should still point at the installed DLL. A clean reinstall afterwards should succeed, restore the packaged DLL, and again leave only the two year folders.